The device protocol classes mix two spellings of the product name. Several extension interfaces and constructor parameters still use the camel-cased "BelsaTor" form, while IBelsatorCom and BelsatorItem use "Belsator". The names should be unified to "Belsator" so the API reads consistently and is easier to search.

BelsatorModbusV1 implements IBelsatorCom, which is already spelled "Belsator". Next to it are IBelsaTorComCalibExtension and IBelsaTorComSpecExtension, and its constructor takes BelsatorItem through a parameter named belsaTor. The behaviour is correct; only the casing is inconsistent. Renaming the two extension interfaces is a compile-breaking change, so every implementer has to move at the same time. That covers BelsatorModbusV2, BelsatorAsciiV1, BelsatorAsciiV2, and the older BelsaTorModbus and BelsaTorAscii. Those last two keep their own class names and IBelsaTorCom for now. The interface declarations and any casts or `is` checks elsewhere probably change too and still need a look.

The constructor parameter rename is local and does not change anything callers can see, because C# callers here pass arguments by position. AssistentTarget gets the same rename and BelsaTorAsciiTester becomes BelsatorAsciiTester. No test targets behaviour. A clean build of every project, plus a search for any leftover IBelsaTorComCalibExtension or IBelsaTorComSpecExtension, is the real check.